On the union gacha page, a union whose multi-pull gacha has no real data still has its multi-pull button set up as though that data exists. When the multi-pull data is empty, the page should treat multi-pull as absent, so only valid gacha options are offered.

Right now, when a union is selected by index, the code looks up the union's master data and sets the name label. It calls UnionFlameChage, then passes the entry's SingleGachaData and MultiGachaData objects straight to GachaBtnInit. MultiGachaData seems always to be present as an object even when its underlying payload is missing or not a dictionary. So GachaBtnInit probably cannot tell that there is no multi-pull and builds a button for it anyway.

I'll cast MultiGachaData.data to Dictionary<string, object>. If the cast gives null, I pass null to GachaBtnInit in place of the wrapper. This uses the null-means-absent handling that GachaBtnInit probably already has, so I don't have to change its signature or add a flag. I should check that GachaBtnInit really tolerates a null multi argument. If MultiGachaData itself could be null, reading .data would throw; that case still needs a look. A test should cover a union entry with an empty multi payload and confirm that no multi button appears, while the single button and m_GachaSetId stay correct.